The eigenvalue report in the Reporting namespace still reads eigenvalues through the old Matrices member of the regression result. The result type's matrices member is now Mat, and other report builders are moving to Mdl and Mat. This report needs to follow suit so it compiles and keeps printing the same eigenvalue table.

This report first sums the eigenvalues for rows 1 to _fontSize into _maxWidth. When _analysisMode is 1 it uses CorrEv, and otherwise it uses AxxEv. It then writes each eigenvalue into column 1 of _outputTable, and per the comment the percent and cumulative columns stay at zero when the sum is zero or less. All of these reads go through _regressionResult.Matrices. Other report builders are switching from Matrices and Model2 to Mat and Mdl, so this file should reach the eigenvalue arrays through Mat the same way. It is a rename only. The branch on _analysisMode, the loop bounds and the sum stay as they are.

I will change only the member access. I won't add a local alias for the arrays or any other restructuring, so the code stays in line with its sibling builders. Before calling this done I still need to search the project for any remaining Matrices or Model2 uses. A test should confirm that output does not change for both analysis modes. That includes the case where the eigenvalues sum to zero or less, where the percent and cumulative columns should stay zero.